Some methods in LocalizationManager, GetText and the XML-loading routine, wrap their bodies in an extra bare block, so they are indented one level deeper than they need to be. The related AudioManager method that stops a game clip also ends with a redundant return. Tidy this up so the code is easier to read and review, with no change in behaviour: lookups, loading order and log messages should all stay exactly as they are.

GetText puts its whole body inside an anonymous brace block. That block declares result, calls TryGetValue on m_localization, returns on a hit, and otherwise logs "Localized key not found" with the key and currentLanguage before returning KeyNotFoundString. The loader is built the same way: after the early return, it constructs a TinyXmlReader from text.text inside a bare block, checks it for null, reads the "Localization" root, skips non-opening tags, and adds each tag only when the key is not already present. The comment notes that this rule is what stops the "_ui" file from overwriting entries from the main file. The extra scope adds nothing, because no variable in it clashes with anything outside, so I am removing the braces and moving everything out one indent level.

The only risk is changing logic by mistake while reindenting. I need to keep the ContainsKey guard and its comment, the continue for closing tags, and the exact log text unchanged, and make sure the closing braces still balance around the while and the nested ifs. The trailing return in AudioManager after sourcesGame[i].enabled = false does nothing and can go. A test should confirm that known keys still resolve, that missing keys still return KeyNotFoundString, and that a key defined in both files keeps the value from the main file.